The PICO tab's command list has no entries for the PICO standard UPDATE, DETECT and ACT commands, so users cannot write a block, detect a card or activate one from the tool. The list already offers HALT, READ and READ4. These three commands should be selectable in the standard command group, each with its own parameter form, so that the full read/write and activation workflow can be run and tested on the reader.

The form builds its PICO command list by adding ClassAstCmd entries to Al_AstCmd under the PICOStandard group. Each entry pairs a command name and a description with a parameter form instance held as a field, such as vForm_PICO_Halt, vForm_PICO_Read and vForm_PICO_Read4. UPDATE, DETECT and ACT have no entries, so the dropdown never offers them. The fix follows the same pattern. I need three new form fields, Form_PICO_Update, Form_PICO_Detect and Form_PICO_Act, created next to the other PICO forms. Then I register three entries right after READ4 and before the "Special Command" separator. Putting them there keeps them inside the standard group and keeps the special commands where they are. The display name "ACT" with the description "Active Command" is what users pick. The form classes themselves, and whatever builds the frames in the reader layer, are in other files. I still need to check that their control names match what the tests drive, for example Textbox_BlockAddr and Textbox_SendDataBlock.

A test should pin down that UPDATE on block 05 echoes the written data and that a later READ returns the same data. This should hold in both ISO15693 and ISO14443 mode, after ACTALL, IDENTIFY and SELECT. READ4 starting at 04 should show that block as well. Halt, act and detect should also get their own test.